The web controllers no longer compile cleanly, or risk binding to the wrong type, because `CommonDataOut` can be resolved from more than one imported namespace. Every controller should use the clinical-information `CommonDataOut` without ambiguity, and imports that are no longer used should go.

Right now this controller imports `LordeFen.Infrastructure.Component.Alert.AlertNotification`, `LordeFen.Infrastructure.FrontOffice.MedicalEventDA` and `LordeFen.Core.Framework.BaseFramework.JWT`, alongside namespaces that bring in clinical-information types. Probably one of these namespaces, or another one still imported, also exposes a type called `CommonDataOut`. That would leave unqualified uses ambiguous or bound to the wrong class. I could fully qualify every `CommonDataOut` in the body or rename one of the clashing types. A single file-level alias to `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut` is smaller and leaves method bodies untouched, so I prefer it.

I also drop the three imports that appear unused. I still need to check that nothing else in this file needs a type from them. The other controllers need the same alias and the same cleanup. Where a nested type such as `StockInwardRequestList` now comes in through a `using static`, it needs its own alias too. The test to pin down is a clean build with no ambiguity errors, plus unchanged response shapes from actions that return `CommonDataOut`.